Two methods in the project DAL run a query, read user locations from a data reader, and never dispose the reader. The connection is left to the reader's close behaviour. Readers should be released reliably once the locations are read, including when mapping throws, so that connections are not held open.

In both methods the connection is opened and the command executed with CommandBehavior.CloseConnection. The resulting reader is passed straight to ReaderToUserLocations and returned, but nothing ever disposes it. CloseConnection only closes the connection when the reader itself is closed. So if ReaderToUserLocations throws, or does not close the reader, the reader stays open until collection. The connection probably gets disposed by an enclosing using, since the conn and cmd blocks appear to be scoped, but that still needs a look. Either way, the reader should be closed deterministically.

I'll wrap each reader in a using statement around the return. Disposal then runs after ReaderToUserLocations finishes, and it also runs on an exception. This only works if ReaderToUserLocations fully materializes its results, for example into a list, and does not return a lazy sequence. If it yields lazily, disposing the reader first would break enumeration. I still need to check that. A test should confirm both queries return the expected locations.